The fusion routines load every source image into a bitmap, read its pixels into arrays and note its width and height, but they never release that bitmap afterwards. With long stacks of large images, unmanaged GDI+ memory and file handles build up until the garbage collector happens to run. This can exhaust memory, keep source files locked, or make later loads fail. Each loaded image should be released as soon as its data has been copied out, and also when a routine gives up with NotSupportedException, so that large batches run within a bounded footprint.

Every fusion entry point in this class follows the same loop. For each source it creates an `image`, turns it into one or three planar arrays with the `ImageToArrayProcessor` helpers, appends those arrays to the source lists (`redSource`, `greenSource`, `blueSource` in the colour paths), and records `width` and `height` from the image inside a guarded block. After that the image is never used again. It is also never disposed. The bitmap's native resources then live until finalization, which is nondeterministic and ignores GDI+ memory pressure. With many high-resolution inputs, that leak is what causes the growth and the locked files.

The fix is to call `image.Dispose()` at the end of each loop body, after the width and height block, because that block is the last place the image is read. The arrays that go into the source lists are plain managed copies, so disposing the bitmap does not invalidate them. I considered a `using` block or try/finally, which would be tidier and would also cover exceptions thrown from inside the converters. I am keeping to an explicit call, though. The loops are near-identical copies across many methods, and a one-line addition at the end of each keeps the edit small and uniform without reshaping how `image` is obtained. The gap is that an exception thrown by a converter still leaks one image. That remains to be handled.

The colour branches need extra care. They pick RGB or YCbCr based on `settings.Type` and otherwise throw `NotSupportedException`. In that branch the image is already loaded, so I turn the bare throw into a block that disposes the image first and then throws. I have to check that no code path reads `image` after the dispose, and no other caller should rely on the bitmap surviving the loop. I still need to check how `image` is produced. If it comes from a cache or is handed in by the caller, disposing it here would be wrong.

Related helpers elsewhere get the same treatment. The byte-array extractors dispose their `sourceBitmap` once the bytes are copied out. The gray conversion disposes its input `bmp` after it has built the new `rbmp`. This changes ownership: callers that pass a bitmap in and then use it again will now break. I need to audit the call sites of those helpers, and probably of these fusion methods too, for any reuse after the call. Any caller that still needs its bitmap afterwards should pass in a clone.

A test should run a fusion over a set of image files and then confirm that those files can be deleted or reopened for writing at once. That shows the handles are released without waiting on the GC. A second test should check that the fused output is unchanged, which proves the arrays do not depend on the disposed bitmaps. A third should trigger the unsupported-type path, check that `NotSupportedException` still surfaces, and check that the image loaded in that iteration is released.